The stand-up options setup in the StandUpMainClass constructor hands in a dictionary argument that the init method never uses. It only overwrites it with a fresh local. A comment explains the workaround. This is misleading and invites someone to think the caller's dictionary gets filled. Clean it up so intent is obvious, with no change in behaviour.

Right now the constructor calls InitStandUpOptions(Options), and a comment admits the argument is only a placeholder because it is passed by value. Inside, the parameter is immediately reassigned to a new SortedDictionary<Option, StandUpOption> and filled with entries such as WakeUp, StandUp and FrontRoll. According to that comment, the method then assigns Options and SelectedOption itself. So the parameter does nothing, and reading the call site suggests the opposite of what happens.

I'll drop the parameter and make the dictionary a local variable declared in the method. The comment in the constructor then becomes unnecessary. Another option is to pass by ref or return the dictionary, but that would change how Options and SelectedOption get set, and the method already handles assignment internally. The private signature should have only the one caller, but it's worth a quick search. A test should confirm that Options still contains the same entries in enum order and that SelectedOption is set after construction.